When the trade panel on the bid/ask board is opened, the price distribution request gets its success and failure handlers attached again. Over repeated openings of the ask or bid shrink panel, one reply or failure can run the refresh or the failure path several times. Each reply and each failure should be handled exactly once.

Right now, whenever `is_in_trade` is set and the ask or bid shrink panel is visible, the code calls `request_price_distribution_data()` and then subscribes with `+=` to `_price_distribution_requestor.RequestReplied` and `FailUI`. `is_in_trade` is reset to false afterwards, but it probably gets set again on later trips into trade mode, so the subscriptions pile up on the same requestor. The failure handler is an anonymous lambda that dispatches `request_fail_Price_distribution_distribution()`, so a plain `-=` before subscribing could not remove it. Keeping the lambda in a field would work, but it is clumsy to do at both the ask and bid sites.

Instead I'll change the requestor so `RequestReplied` and `FailUI` are methods that register one callback each, probably replacing any earlier one, and call them here. That means changing the requestor type and checking its other callers. The order stays the same, with the request issued before the handlers are registered. A test should enter trade mode several times and confirm each reply and each failure fires its handler only once.